Index entries created for a concept's title do not behave like titles. The factory still tests for a "preferred" term type, while the readers now treat `TermType.Title` as the entry that owns ancestors and title status. As a result, title entries probably lose their ancestor and foundation-ancestor lists, and their abbreviation variants are typed inconsistently. Title entries, in both the foundation and linearization paths, should carry ancestors again. Their abbreviation variants should be plain synonyms.

The readers decide ancestry from the term type. `GetAncestors`, `IsTitle` and `GetFoundationAncestors` all return data only when the type is `TermType.Title`, and the index builder collects titles by that same value. The factory, however, sets ancestors only when the term type equals `TermType.Preferred`. It also turns only `Preferred` abbreviation variants into `Synonym`. This applies in `InnerCreateIndexInfo` and in the linearization counterpart, where the check reads `IRlin.TermType(SharedIndexRepository)` before calling `SetAncestors` and attaching foundation ancestors. So a genuine title entry probably never gets its ancestors. I am switching these four checks to `TermType.Title` instead of mapping the old name, so that writer and readers compare against the same value.

The abbreviation case matters most. If an "@ABBRV@" copy of a title kept the `Title` type, a second title would exist for the same `UniqueConceptId`, and the builder's `Dictionary.Add` throws on that. The copy must therefore become `Synonym`, and it gets no ancestors of its own; it reaches them through its title entry. Other factory paths that might still compare with `Preferred` need a look.

Tests should cover four points:
- a title entry carries ancestors;
- a linearization title carries both ancestors and foundation ancestors, with null foundation ancestors giving an empty array;
- an abbreviation variant is a `Synonym` with none;
- building the index does not throw on a duplicate title.